The table-paging code in the report view is hard to follow because its local variable names say nothing about what they hold. The total number of data rows is called `model`, the page index is a bare `i`, and the two dates compared when deciding whether a day's block ends are `data1` and `data2`. Anyone adjusting the pagination or the day-grouping logic has to trace every use to work out what these mean. The names should describe their roles: row count, page number, current and next measurement date. The generated report must stay exactly the same.

The method builds the table pages of the report. It collects the glucose rows into `dataList` and stores their count in a variable named `model`. It then estimates `pageCount` as 2 plus `(model - 36) / 56`, with extra increments for leftover rows. It loops while `isWork` is set, creating a page grid each time and incrementing `i`. `i` is used in the "page X/Y" footer and in several `i == 2` checks that place the table title and give the left and right value grids a top margin of 340 instead of 30. Inside the left and right column loops, `data1` and `data2` hold the current row's `MeasurementDate` and the next row's. When there is no next row, `data2` is the sentinel `new DateTime(1, 1, 1)`. Comparing their `.Date` decides where a day's group of measurements closes.

Nothing here is functionally wrong. The problem is readability. `model` suggests a view model rather than an integer count. `i` looks like a throwaway loop index, yet it is really the printed page number and starts at 1 so that the first table page is page 2. `data1` and `data2` hide the fact that one is the current measurement and the other is its successor. The sibling report file already calls its row count `count`, so matching that keeps the two views consistent.

I will rename `model` to `count`, `i` to `pageNumber`, and `data1`/`data2` to `current`/`next`. I considered going further: pulling the page-count arithmetic into a helper, or merging the nearly identical left and right column loops. The duplication is obvious and tempting. But either change alters control flow in code that has no tests, and the goal is a pure rename with no behaviour change. I am also leaving `counter`, `iter`, `parity`, `dataCounter` and `pomiarCounter` as they are. Renaming them well requires understanding their interplay, and they should be handled separately.

The risk is scope. In C# a local named `count` must not clash with anything else in this method. `Count()` is a method call on `dataList`, so it does not conflict, but I need to confirm there is no other `count` local or field that the new name would shadow. `current` and `next` are declared inside two separate loop bodies, so each pair is scoped to its own block, just as `data1` and `data2` were. Every use has to be replaced consistently, including the `counter == model - 1` sentinel checks, the `counter <= model` guard on the left column, the `counter < model` guard on the right column, the `counter == model` break conditions, and the final `counter >= model` that clears `isWork`. Missing one would either fail to compile or, if a field of the same name existed, silently bind to the wrong variable.

Other files get the same treatment. The sibling report view renames its image and text-block locals and `counter1`, and a view model drops a needless temporary. None of these depend on this method's locals.

To verify, the generated report should be compared before and after on a few data sizes. One case should fit on a single table page. Another should sit right at the 36-row boundary, and a third should need several 56-row continuation pages. Each run needs to show identical page counts, "page X/Y" footers, grid margins and day-group boundaries, including the final row, where the sentinel date forces a group to close.